In the Viewer, the printer-name parameter of OpenMonatsreport and OpenMonatsreportg is called just "r". A caller can't tell from the signature that it picks the printer, and it sits next to the equally cryptic k and f. It should get a name that says it is the printer.

Both OpenMonatsreport(long id, string r, bool k, bool f) and OpenMonatsreportg(long id, string r) use their string argument for one thing only: they assign it to dlgPrint.PrinterSettings.PrinterName before building the report. The name "r" gives no hint of that. In OpenMonatsreport it also sits beside k and f, which the comment says set the check boxes. So anyone calling these methods has to read the body to know what the string means. I'll rename it to "drucker", matching the German naming used elsewhere, and update the PrinterName assignment in each method to match.

This is a pure rename. The parameter type and position stay the same, and positional callers compile unchanged. A caller using the named argument r: would break, so I'll probably search for that. I'll leave k and f alone, since their meaning is tied to the check-box handling. A test would only need to confirm that the given printer name still ends up in dlgPrint.PrinterSettings.PrinterName for both the Rechnung and the Gutschrift path.